The email template can only be applied to an outgoing message when a portal is known. There is no way to read or store a template, either for a portal or for the global one that applies when no portal is set. Admins need to view and edit these templates per portal and globally. Reading a template that does not exist should give an empty result, not null. Saving should overwrite the existing template for that portal, or the global one, rather than create a second copy. Sending without a portal should wrap the message in the global template.

Right now this class applies a template by swapping `Email.BodyTextPlaceHolder` in the template for the body. The only reading path is the private `GetTemplate(Guid? portalId)`. It fills an `EntityCollection` of `EmailTemplateEntity` through a `RelationPredicateBucket` and returns the `Template` string of the first match, or null. Because it hands back only the string, nothing can update a stored template. Also, the public apply path takes a plain portal Guid, so callers with no portal have nothing to call.

I will move the fetch into a private method that returns the entity itself, and keep `GetTemplate` as a thin wrapper that reads `Template` from it. Saving then looks up the entity for the portal, or for null. If there is none, it creates one with a fresh `EmailTemplateId` and the given `PortalId`, which may be null. It then sets the text and saves it through a `DataAccessAdapter`. Using the same lookup for reading and saving is what stops duplicate rows.

The read method returns an empty string instead of null so an editor can bind to it directly. The nullable apply overload hands a real portal to the existing method and keeps its current behaviour. For null, it applies the global template through a small helper. That helper returns the body unchanged when the template is empty or has no placeholder, so a missing global template never breaks sending. I still need to check that the bucket predicate built from the portal matches the null case correctly. I also need to check that the admin pages call the new read and save methods.

Tests should cover these cases:
- Saving and reading back a template, for a portal and for null.
- A second save updating the same row instead of adding one.
- Reading with no template stored giving an empty string.
- The null-portal apply returning the body untouched when the global template is missing or has no placeholder.